The role tests and the ghost tests each declare their own private helper. It looks up a test account's role on the server by appending "角色" to the account name. These copies can drift apart from each other. Both test classes should use the shared role lookup that the battle tests already expose, so there is one definition of how a test finds its role.

In RoleTests, and again in GhostTests, a private static `_role(run, account)` returns `run.server.roleByName(account + "角色")`. Tests such as the role20 and role29 cases, and the ghost31–34, ghost36, ghost37 and ghost39 cases, call it to read level, rage skill, pets, soul and currency from the server side. The tests already reach into `BattleTests` for `Toast`. I'm going on the assumption that `BattleTests.RoleOf(run, account)` does the same lookup. I'll confirm that before switching, because any difference in the name suffix would make every assertion read the wrong role, or a null one.

I'm choosing to point every caller at `BattleTests.RoleOf` and delete both private copies. Keeping them as thin forwarders would leave two extra names for one idea. Moving the helper into some new shared class would be a wider shuffle than this needs. The calls keep the same account strings, so the behaviour of the tests shouldn't change. The stray blank line at the top of TaskMailTests is tidied in the same pass. No new test is needed. The existing RoleTests and GhostTests are to be run with the shared lookup, and they are enough to show whether `RoleOf` matches the old helper.